When a procedure's RETURNS clause does not declare a plain data type, the T12-to-Snow conversion crashes on that clause instead of translating the rest of the procedure. Procedures whose return type is not a data type should pass through with their RETURNS clause unchanged.

Right now NewNode casts node.ReturnsType to SqlReturnsDataType with "as". Whenever ctx.IsProcedure is true, it goes straight to returnType.DataType and passes the result to TdToSnowTransformationUtilities.TransformType. If ReturnsType is some other kind of return type, the cast gives null and that access throws a null reference exception. A comment already notes that the null case can happen, but nothing handles it.

The smallest fix is to add returnType != null to the existing condition. Then result stays as the original node and the clause is kept as it is, which is what the comment implies for non-data-type returns. I'll move the comment up next to the cast so it explains the guard. Non-procedure contexts are not affected. A test should cover two cases: a procedure whose RETURNS clause is not a data type comes back unchanged and does not throw, and a procedure that returns a data type still has that type transformed and copied.